Three small problems need fixing. When a tile pulses (grows and shrinks), it ignores where the board placed it. It ends as a square the size of its font, drawn at an old cached spot, instead of returning to its own size and position. The sight word "ran" plays the wrong recording ("new"), and some other words lack their own sounds. The top-left speaker button appears near the right edge. A cancelled touch also leaves a tile stuck to that finger. Tests should pin the first three down.

In DragTile, ExpandContract copies the cached `inset` and sets its width and height straight to `currentSize`, which is the lerped font size. A tile that a board has resized or moved with SetTileRect therefore pulses from the old cached rect and settles as a square equal to the font size. The cached `inset` is also used elsewhere, for example to centre the text offset, so I don't want to overwrite it. I will read `tile.pixelInset` when the pulse starts and scale both its width and height by `currentSize / origSize`. The tile still grows from its lower-left corner and returns exactly to its starting rect. In the test I place the tile with SetTileRect at (10, 20, 128, 128) before the pulse. I keep the mid-pulse checks (font size and inset width above 150) and assert that the face's pixelInset equals that rect afterward, as well as the 108 font size.

In SightWords, the `Words.ran` case loads "new", which is wrong. That case should go, `new_x` should load "new", and long, try and while should get their own clips. With the case gone, `ran` probably falls through to a general lookup by name. The instance GetSound check should therefore include `Words.ran` and expect "ran".

Speaker's topLeft case uses viewport x 0.85, which puts it on the right. It should be 0.15. The tap test hits the old spot at 870, so it has to tap near 154 at the same height of 691.

The drag loop also ignores TouchPhase.Canceled, so the tile keeps its fingerId. I will treat Canceled like Ended. That case probably deserves its own test later.